Downloading card scans fails for some images. When the border-trimming step meets a pixel whose red, green or blue value is lower than the background colour's, the colour comparison appears to overflow, so the scan is probably not saved. Scans should trim and save reliably, whether they go into a per-edition subfolder or straight into the default scan folder.

The border trimming walks inward from the top and from the right edge. For each pixel it checks whether every channel is close to couleurFond by squaring the difference and comparing it with seuilcouleur. Both CouleurIndex.R and couleurFond.R are Color channels, which are Bytes. In VB, Byte minus Byte stays a Byte, and with overflow checking on, any pixel darker than the background in one channel probably throws instead of giving a negative difference. I fix this by converting the pixel channel with CInt before subtracting, so the subtraction runs in Integer and the sign does not matter once squared. Using an absolute-value helper or reordering the operands would still leave Byte arithmetic, so the widening cast is the simplest change. It goes into both loops, the height offset and the black-border width offset.

For tests, the existing scan run should also check that the file under dir1, in PSPK, named Cinder Whelp.full.jpg, really exists and not only that the status changed. A new test covers the other path: the default Options_Scan_Directory with Options_Scan_CreateSubDir off. It should check that "Tidecaller Adept.full.jpg" lands directly in the pics folder and that LabelInfo shows Lbl_LT(4, 9). It also deletes the scans it produced so other tests start clean.